In the method that restores a window's saved placement from a Base64 string, the WINDOWPLACEMENT structure sits in a local variable named `w`. The single-letter name makes the unpacking, normalizing and SetWindowPlacement steps harder to read. Give it a descriptive name so the restore logic reads clearly, with behaviour left exactly as it is.

Right now the method decodes the Base64 string into bytes and creates a WINDOWPLACEMENT in `w`. It unpacks the bytes into that structure only when the byte count equals Marshal.SizeOf of the struct. In that case it sets length, clears flags, and turns a minimized showCmd into SwShownormal. After that it passes `w` to SetWindowPlacement for the window's handle. The variable is used in all of those places, so `w` forces the reader to keep in mind what it stands for. I'm renaming it to `placement`, which says what it holds and fits the WINDOWPLACEMENT type and the SetWindowPlacement call.

This is a pure rename inside one method. The local is not visible outside it, so nothing else changes. Control flow stays the same, and so do the length check, the default-valued struct used on a length mismatch, and the FormatException handling. Existing tests for restoring placement should pass unchanged. Those tests should still cover three cases: a minimized placement comes back as normal, data of the wrong length still leads to SetWindowPlacement with the default structure, and invalid Base64 is handled by the FormatException path.